The activity message classes in the Shark namespace carry properties with no protobuf member tags. In this class that means CompleteFlag, OpenTime, EndTime, JoinRew and Days. Without tags the serializer cannot map these properties to wire fields, so the data comes through empty or at defaults. Each property needs to be bound to its field number and encoding so the messages round-trip with the server.

This class has three list properties, CompleteFlag, OpenTime and EndTime, each backed by a readonly list with only a getter. It also has two nullable-backed scalars, JoinRew and Days. These read through GetValueOrDefault(0) and already have the Specified, Reset and ShouldSerialize helpers that protobuf-net uses by convention. It also has an extensionObject field. Nothing binds any of these properties to a field number, so the serializer has no contract for them and they are probably skipped.

I am adding a ProtoMember attribute to each property. The lists get numbers 1 to 3 and the scalars 4 and 5. Every one uses TwosComplement and keeps its property name as the Name. The two scalars are optional, so they get IsRequired = false, and the existing ShouldSerialize/Specified pairs then decide whether the field is written. I am not moving to an implicit-fields contract on the class, because explicit numbers must match the schema the server speaks.

Sibling classes need the same treatment with their own numbering. One has KnifeCount at 4 and JoinRew at 5, and others use IsRequired = true for plain fields. Their numbers must come from the .proto, not be copied from this class. A test should serialize an instance with populated lists and JoinRew/Days set, deserialize it, and check that the values survive. It should also confirm that unset scalars are not emitted and read back as 0 with Specified false.